When Space is pressed on the scoreboard form while a button has focus, the key-down is marked handled and the scoreboard action runs once. The key-up is not handled, though, so the focused button still clicks when Space is released. Space should do only its scoreboard action and never also click whichever button happens to have focus.

Today ExecuteScoreboardActionForKeyDownScoreboardForm marks Space as handled and acts on it once, debounced. ExecuteScoreboardActionForKeyUpScoreboardForm only cares about B. It returns false for every other key and stops the buzzer for B. A Windows Forms button clicks on Space's key-up rather than its key-down, so handling only the key-down does not stop the click. The release reaches the focused control, and a stray button press follows the real action.

I'm turning the key-up handler into a switch. B still calls SoundBuzzerStop. Space does nothing except fall through to setting e.Handled and returning true. Every other key returns false as before. The summary comments on both handlers should say that Space is handled at key-down and at key-up. Nothing else needs to change if the form already routes KeyUp through this method, though that is worth a quick check. A test should focus a button, send a Space key-down and key-up, and confirm that the button's action did not fire while the scoreboard's Space action happened exactly once.